For non-administrators, the time attendance form drops the page at index 3 from its tab control. Every later page moves down by one, so the initial tab selection and the tab-change handling open the wrong pages for those users. The editor should stay closed to them without shifting the other pages. The editor page also needs a working Close button.

At the moment, when GetUserAccessRight(User) returns anything other than "Administrator", tabTimeAttd.Controls.RemoveAt(3) runs. An empty result from a failed lookup also takes this branch. That call removes whichever page happens to sit at index 3. SelTab and the Case numbers in tabTimeAttd_SelectedIndexChanged assume fixed positions, so after the removal each later page answers to the wrong index. Renumbering those cases for each access level would be fragile. I'll leave the page where it is and set Me.tbAttdEditor.Enabled = False, which keeps the indexes the same for every user. I also need to check that SelTab never picks the editor page for a non-administrator.

The editor page now remains in the form, so its close button btnTA_AttdEditor_Close should be handled by the shared TA_Close_Click. That handler calls Close and then Dispose, which matters because the form is shown with ShowDialog. Separately, I'm simplifying the frmReport import to the namespace. A test should log in as a non-administrator, open each tab, and confirm the right panel appears and that the editor page's controls can't be used. Running the same checks as an administrator should show no change.